The start screen's server list has no way to add a PC that discovery does not find. Today a host can only be added by IP address from the settings screen, and that needs a connection first. Users whose PC isn't discovered are stuck. The start screen needs its own "Add host" entry that takes an IP address and connects to it.

StartScene builds the start screen's canvas and the ServerList, with its TouchArea and the prefab entry for each server. It also sets up ManagerStartScreen with loadLevelDirectly. Adding a host by address only exists in the settings scene's Manage hosts pop-up, which lives under the settings manager. There is no settings manager on the start screen, so I can't reuse that path. Instead I'll make a standalone AddHost object on the canvas with PopUpAddHostUUI, which gives showPopUp and hidePopUp. It gets PopUp_AddHostManually with an IP label, a prompt text and a Cancel button, and it starts inactive. A "server_manual" button with a pc_name label "Add host" goes into the list's TouchArea and opens it.

The test should tap that entry and send "abc" to check the invalid-IP message. It should send an unused address and check for the connection error. Then it should add a live server by address and confirm the level loads and the connection takes that server's id.